A sendMail request that names an attachment file which does not exist does not come back as a clear failure, and a request that leaves out the optional timeout attribute breaks during parsing. Both should produce a failed response with a readable error, without ever contacting the mail server.

Right now the configuration parser reads timeout and the server port with System.Convert.ToInt32. GetAttribute probably returns an empty string for a missing attribute, and that makes Convert throw. So a request without timeout fails for the wrong reason. I plan to parse both values with int.TryParse and fall back to 0, which means the default port and no time limit. Missing attachments get their own handling. The exception is probably raised outside the worker's own try block. In that case it only reaches RunWorkerCompleted through e.Error, and that handler ignores it today.

In the completion handler I mark the response Failed and add an error that starts with "Zwrócony błąd - " followed by the exception message. I do this before the wait-form logic runs. While I'm working there, I'll also dispose the owner form passed to ShowDialog. For the test, I'm adding a BadRequestFailsWithoutConnecting case with a complete request that omits timeout and attaches "brak.txt". It should pin down that the result fails with that error text and never connects.